When a skin item is moved from the inventory into a skin slot in edit mode, the pending inventory-to-zone and zone-to-inventory lists are updated before the edit field is asked to accept the skin. The method also reports success even when the field rejects it. This leaves the pending lists out of step with the field and hides the failure from callers. Bookkeeping should only reflect skins the field actually accepted, and a rejection should be reported as a failure.

Right now `OnEdit_InvenToSkinSlotSetup` checks that `Item_ClientKey` is greater than 0. It then calls `AddInvenToZoneList` and `RemoveZoneToInvenList` straight away, and only afterwards calls `CDEditMode.Get.EditField.AddSkinItem`. If that call fails, the entries are already recorded, and the method still falls through to `return true`. So a skin the field refused ends up in the inventory-to-zone list, any matching zone-to-inventory entry has already been dropped, and the caller thinks everything worked.

I'll move the two list updates inside the branch that runs after `AddSkinItem` succeeds, ahead of the inventory removal and the UI refresh. I'll change the fallthrough to return false. Rolling back the list changes on failure would also work, but updating only on success is simpler and leaves nothing to undo. The debug log stays before the attempt. The doc comment needs to describe the new contract.

Callers that ignore the return value probably don't change. Any caller that assumed true after a valid key still needs a look. A test should cover two cases. When `AddSkinItem` fails, the result is false and both lists are untouched. When it succeeds, the result is true and both lists are updated. A key of 0 or less should still return false.